The Kotlin callback properties on the hCaptcha binding (OnFailure, OnOpen and OnSuccess) and the static HCAPTCHA_WEBVIEW_HTML_PROVIDER are not declared the way the rest of the generated bindings declare members whose accessors make raw JNI calls. They need to match that shape so their accessors can use pointer-based argument marshalling, and so the binding library builds cleanly as new task listener bindings are added.

Each of these properties is currently a plain public property. Its getter builds a JNI id string, calls `_members.InstanceMethods.InvokeNonvirtualObjectMethod` (or `StaticMethods.InvokeObjectMethod` for the static provider), and wraps the returned reference. The rest of each accessor probably marshals arguments through stack-allocated JNI value pointers, as the new listener invokers do with `stackalloc JValue` inside `public unsafe void OnSuccess` and `OnFailure`. Pointer code like that needs an unsafe context, and none exists on these properties. I could wrap only the pointer-using statements in local `unsafe { }` blocks. But the binding convention visible in the new invokers puts `unsafe` on the member declaration itself, so I'll mark each property `unsafe` and keep the generated shape uniform.

Nothing else in the signatures changes. The Register attributes, JNI signatures, non-nullable `IFunction1`/`IFunction0` types on the instance properties, and the nullable static provider all stay as they are. I still need to check that the project has unsafe blocks enabled, since the new invokers depend on that too.

A test should confirm the library compiles and that reading OnOpen, OnSuccess and OnFailure still returns a wrapper for the callback Java currently holds. It should also confirm that the static provider getter still returns null when Java has none set.